The proxy wrapper for ElectricalDemandFactorValue names its local pointers ptr, ptr2 and ptr3 in ReleaseUnmanagedResources and getValidObject. The names say nothing about what each one holds, so it is hard to tell the owned object from the one being disposed or the one being released on the finalizer path. That makes the release logic slow to review and easy to misread. I want these locals to carry names that describe their role, matching the naming used in the sibling Electrical and Mechanical proxies. Behaviour must stay exactly the same.

In ReleaseUnmanagedResources the code copies m_pOwnedObject into ptr and skips the release block if it is null. Otherwise it takes one of three branches. When disposing, it copies ptr into ptr3 and calls Module1.whj and Module1.ubr on it. When Module1.wrr() is non-null, it reloads m_pOwnedObject into ptr and hands it to Module1.qeo together with the hospice from Module1.twb. When Module1.wrq() is true, it reloads into ptr, copies into ptr2, checks ptr2 for null again, and calls whj and ubr. In every case m_pOwnedObject is then set to null. getValidObject reads m_pOwnedObject into ptr, throws InvalidObjectExceptionProxy with the "Cannot access disposed object of type ElectricalDemandFactorValue." message if it is null, and returns it otherwise.

The only problem is readability. ptr, ptr2 and ptr3 hide the difference between the field copy, the object freed on dispose, and the object freed on the finalizer path. I'll rename them to ownedObject, disposedObject and finalizedObject, the same scheme the other proxies adopt. This class's getValidObject has no weak-reference fallback, unlike DuctPressureDropData and the other sibling proxies, so its single local only needs the name ownedObject and no validObject is required.

I considered merging the redundant copies, such as the re-read of m_pOwnedObject and the extra null check on the copy. I'm keeping them so that control flow, evaluation order and the exact calls stay identical. This is a rename only. The wrr/wrq branches, the calls to whj, ubr, qeo and twb, the FunctionIdProxy arguments and the message text all stay the same.

No behaviour changes, so the existing tests should be enough. A useful check would confirm that disposing twice is a no-op, that getValidObject throws the same exception after dispose, and that finalization without dispose still releases the object. Other proxies receiving the same rename probably need the same review.